The configuration metadata API cannot yet answer some questions the administration client asks. For a link attribute and a link type, it cannot list the links between types that carry the attribute, nor those that lack it. It also cannot say which document types a link between types, or an attribute of a type, determines. Without these answers an administrator cannot see how a link attribute is spread across type pairs, or which document types depend on a given link. The API should return these lists, and the answers should be covered by integration tests.

The server already exposes link and attribute operations such as GetAttrLinks and AddLinkAttr. Each is a thin wrapper over a DbLoodsmanSession query that has an MSSQL and a PostgreSQL form. The four new answers fit the same pattern. One query, CONF_GetAttrTypeTypes, takes a `has` flag, so GetAttrTypeTypes and GetNotAttrTypeTypes can share it and pass true or false. CONF_GetTypeAttrDocs and CONF_GetTypeTypeDocs each take one id and return document type rows. I prefer one parameterised procedure to two near-identical ones. The "with" and "without" lists are complements over the same type pairs for a link type, and keeping that filter in one place stops them drifting apart. The stored procedures and the HTTP routes live in other files, and I still need to check them.

The test should pin down the split. I create the link type "Входит", a link attribute "Количество", and the types "Агрегат", "Вал" and "Втулка". I link "Агрегат" to both children and put the attribute only on the "Агрегат"–"Вал" link. With both document flags false, get-attr-type-types should return exactly that pair, and get-not-attr-type-types should return exactly the "Агрегат"–"Втулка" pair. The response shape is a parent name and a child name, so I add a small TypeType record to read it. For the documents side, I create a document type "Спецификация". Then I tie it to the "Вал" link with a direct insert into md_integration.doc_links, using the id that add-type-link returns. I check that get-type-type-docs for that id returns a single row named "Спецификация". There is probably no public action yet that sets that relation, which is why the test writes the row directly.

The new test has a side effect. The class shares one database through IClassFixture, so the "Входит" link type it creates becomes visible to the existing link-order test. That test compares the whole get-links result against exactly three entries, and it expects moving "Ссылка" to position 4 to be rejected. Depending on which test runs first, an extra link type can make both assertions wrong: 4 may become a valid position.

So I relax the order test to depend only on its own data. I filter the result to "Замена", "Состав" and "Ссылка", check that "Замена" is at order 1, and check that the three come back in that relative order. For the rejected move I use position 0, which the test expects the server to refuse as out of range no matter how many link types exist. The not-found case for an unknown name stays the same.

Edge cases worth keeping in mind are the parentIsDoc and childIsDoc flags. The test covers only false/false, and how the procedure uses those flags to narrow which type pairs it lists still needs a look. GetTypeAttrDocs has no test here yet. It follows the same shape as the type-link variant, so a similar test could be added later.